The notification pop-up never unsubscribes from the global state service's notify event. The service outlives the component, so each removed instance stays reachable from the service and keeps receiving notifications. Removed pop-ups should stop listening and be free to be collected.

Notificacion hooks its Mostrar handler onto EstadoGlobalService.OnNotificar, probably when it initializes, and does nothing when it leaves the page. The service lives longer than any component. Its event delegate therefore holds a reference to every pop-up ever created. A stale instance keeps running Mostrar and calling StateHasChanged on a component that is no longer rendered, and none of them can be collected. I'm fixing the same lifetime problem across the layout: MainLayout detaches its menu handlers, and WifiStatusIndicator disposes its timer.

The component only needs to implement IDisposable, and Blazor calls Dispose on removal. In Dispose I remove Mostrar from OnNotificar. I'm using synchronous Dispose rather than IAsyncDisposable because there is nothing to await. Removing a handler that was never attached is harmless, so disposing before initialization is fine. A test should render the component, dispose it, fire a notification, and check that Mostrar no longer runs.